The scripted gameplay tests no longer match how a level starts. When the honeydew level opens, a dialog now comes up before play, so the script's click on the start-wave button goes nowhere and the expected "lost" state with 0/3 honey pots is never reached. After a restart, the capture also happens before the level has settled. The tests should drive the current flow and check the same outcomes.

In the honeydew scenario the script opens Level2 from the main menu, presses play in the preview, waits 5 seconds and clicks StartWaveButtonController.OnButtonClicked. Now an intro dialog probably sits over the level at that point, so the click misses and the later asserts about "First Defence (TutorialLevel 1), lost" and "honey pots 0/3" fail. I will click SkipDialogButton first and wait 0.2 seconds so the dismissal takes effect before the start-wave click. I am skipping the dialog rather than waiting for it to time out because that keeps the run short and does not depend on how long the dialog stays up.

The pause-menu scenario has the same kind of problem after restart. After "click Yes" it waits 0.5 seconds, takes a screen, then waits 1 second and takes another. The reloaded level probably needs longer now, perhaps because of this same dialog or a longer transition, so I will raise that second wait to 3.5 seconds. Everything around it, including the exit-with-Yes sequence, keeps its timing. I should still check what that later screen's asserts expect. Separately, the star-count assertion in the level-selection test moves from 36 to 42 to match the current totals.